The window's Clear, Save As, Load and Save buttons have no tests. Whatever they do to the text box and to files on disk can change without anyone noticing. Tests should pin down that Clear empties the box. Cancelling Save As must leave the chosen file untouched. Completing Save As must fully replace the file's contents, and a later Save must not write to that file. Load must put the file's text in the box, and Save must write edits back to it. Loading an unreadable file must show the error in the box. Separately, a test whose window never closes currently hangs the whole run; it should fail instead.

Today `Run` starts `MyApplication.Main` on an STA thread and calls `thread.Join()` with no limit. If a test leaves a dialog open, or the window never closes, the test run blocks forever and nobody learns which test did it. The new tests open modal file dialogs, so this risk gets real. I make the thread a background thread, so a stuck one cannot keep the process alive. I also assert that `Join(60000)` returns true, with the message "the window did not close", so a hang becomes an ordinary failure.

The harder part is the dialogs. `PerformClick` on a button that opens a modal dialog does not return until the dialog closes, so the test cannot answer it afterwards. I could add hooks to the form so tests bypass the dialogs. But that would test something other than what a user does, and it would touch production code. Instead I start a WinForms timer before the click. The timer keeps firing inside the dialog's modal loop. On each tick it looks at the last entry in `Application.OpenForms` and skips the main form, the dialog it last answered, and any form that is not yet visible. It then types the next answer, probably through the existing `Type` helper, and clicks `AcceptButton`, or `CancelButton` when the answer is null. It stops after the last answer. I call `PerformClick` through `BeginInvoke` so the dialog closes from its own message loop rather than from inside the tick handler.

The tests need to pin down a few edges. Save As must be tried with a cancel first, and the file must keep its old content. When it does save, the old content is longer than "new", so leftover trailing bytes would show that the file was not truncated. A second answer, an empty string, handles the dialog that presumably follows the file choice; what that dialog is still needs a look. After Save As, editing and pressing Save (`Button4`) must leave the file at "new". Load must read the file into `TextBox1`, and Save after Load must write "edited" back.

For the error path I need a file that exists but cannot be read. `/proc/sys/net/ipv4/route/flush` is probably write-only on Linux, so opening it should throw `UnauthorizedAccessException`. The test asserts that the box text starts with "Error! System.UnauthorizedAccessException". This ties that test to Linux, which is probably where these tests run.